The patch-applying method in the data table classes (DiffData, EndingConfig, FiefData, CustomDiffData, ConsoleCommandData and the others) uses names that hide what they hold. `v`, `s`, `saveData` and `newSaveData` read as save-game data, but they are really config patch entries, raw JSON strings and table rows. Give them names that say what they hold, the same way in every table class, with no change in behaviour.

Today the method loops over `baseDataClassPatch.patchData` with a variable `v` and looks up the row through `TryGetData(v.key)` into `saveData`. It then calls `Patch(v.json)` and writes the row back into `nameDict` under its `UName`. For `newData` it loops over plain strings called `s`, builds a `newSaveData`, fills it with `JsonConvert.PopulateObject` using `BaseDataClass.GetJsonSerializerSettings()`, records it in `data` and `nameDict`, and appends it to a list that replaces the table array. Nothing here touches save games, so "saveData" misleads readers, and `v` and `s` say nothing at all. I'll use `patcher` for the patch entry, `existingData` for the looked-up row, `json` for each new-data string and `newItem` for the freshly built row.

This is purely local renaming. Every statement, condition, call and comment keeps its meaning, so behaviour must be identical. The same method body appears across many table classes, so I apply the identical renames in each to keep them uniform. These classes probably come from a shared template or generator, which would need the same edit; that still needs a look. A test should pin down that patching an existing key and adding new entries produce the same `data`, `nameDict` and array contents as before.